The codebase has two enums called VersionedObjectType: one in BL.Enum.Common and one in TcGateway.Basic. Call sites keep casting between them, and using-aliases pick one or the other by hand. This is noisy and easy to get wrong. The Basic type should be the one used throughout, so values pass straight through without explicit enum conversions.

In ShowNewItemCreationDialog, the method receives currentVersionObjectype as a VersionedObjectType that resolves to the BL.Enum.Common definition. It then casts it to Siemens.Automation.TcGateway.Basic.VersionedObjectType to call GetCachedTypeAndSubTypes on the properties cache provider. The cast works only while both enums keep the same underlying values, so it is a silent coupling. The same pattern shows up elsewhere, for example casting tcGatewayObject.Type back to the BL enum. My fix is to settle on the Basic enum. Then this file only needs a using for Siemens.Automation.TcGateway.Basic, and the argument can be passed directly. I could instead add a using-alias as other files do. A plain namespace import is shorter here, but it only works if BL.Enum.Common no longer exposes a type with the same name, so I still need to confirm the BL enum is gone or renamed. Otherwise the name becomes ambiguous.

Other things depend on the same move. Callers of ShowNewItemCreationDialog must already pass the Basic type. Any remaining aliases pointing at the BL enum need to switch to Basic, and aliases that are now redundant should go. The build itself is the main check. A test should confirm that the new-item dialog still receives the right types and subtypes for both Project and Library.